The "@VORMONATSERSTER" default value in dynamic filter search gives yesterday's date. On 15 March it yields 14 March instead of the first day of the previous month. Date filters that rely on this token therefore start from the wrong day. It should give the first of the previous month, so 1 February on 15 March.

Right now the "@VORMONATSERSTER" branch builds today's date from DateTime.Now's year, month and day and subtracts one day. The result is yesterday, and the existing comment even admits that. The token name means the first of the previous month, so any field defaulting to it silently narrows the search to a single recent day. The fix is to anchor on day 1 of the current month and then step back one month with AddMonths(-1). Doing it in that order sidesteps any day-of-month overflow, and it rolls the year over on its own, so January gives 1 December of the prior year.

I'll also replace the misleading comment with one that describes the new behaviour. The other date tokens in this chain, such as "@HEUTE", stay as they are. A test should pin a March date to 1 February and a January date to the previous December. Because the code reads DateTime.Now directly, that probably needs a clock seam before it can be tested.